Several boolean assignments across the client wrap a comparison in a redundant conditional, in the form "condition ? true : false". Examples are the DIFF and WITH_DL flags in the download command handlers and a handful of saved-preference reads such as sound on, full screen and first download. This is noise that linters flag and reviewers trip over. I want these written as plain boolean expressions, with no change at all in what the flags evaluate to.

In the command handlers for BGM, SE and voice, `diff` is computed as `TryGetValueInt(KEYWORD.DIFF, 0) > 0 ? true : false`, sometimes with extra parentheses. `with_dl` uses `!= 0` with the same ternary. The comparison already yields a bool, so the ternary adds nothing but visual clutter and an inconsistent style. The same pattern shows up in other files: the sound-on preference, `Screen.fullScreen`, the server BGM setting, catalog filter creations and the card download first-run flag.

The fix is simply to assign the comparison result directly. I'm keeping each operator and default exactly as it is. DIFF still treats any value above 0 as on, and a missing or non-numeric value counts as off because of the 0 default. WITH_DL is still on for any nonzero value, so negative values still count. The other files keep their own comparisons: `== 1` for sound and creations, `> 0` for full screen and bgm, and `== 0` for the first-download flag. It would be tempting to normalise these into one helper, but that risks changing semantics, for example turning `== 1` into `!= 0`. So I'm leaving each comparison untouched and only dropping the ternary.

There are no edge cases to handle, because `x ? true : false` is identical to `x` for a bool. Existing behaviour tests, if any exist, should pass unchanged. The useful thing to pin down is that DIFF values of 0, 1 and a missing value give off, on and off respectively. WITH_DL should treat 0 as off and any nonzero value as on.